The passive that scales a character's defence with missing health builds its before and after multipliers with casts that add nothing. Tidy these expressions so they read cleanly and stop drawing redundant-cast warnings, without changing the defence values they produce.

When `IntParam` no longer matches `JueSe.hp`, the code works out `beforeRate` and `afterRate`. Each is one plus the missing-health fraction times `Value` over 100. It then rescales `JueSe.defenceRate` by their ratio and saves the current hp. In both rates the numerator is cast with `(float)`, but that cast only touches the result of the subtraction, which is done inside the parentheses either way. The division already gets float behaviour from the `(float)JueSe.maxhp` denominator. So the numerator cast is redundant and only adds noise.

I'm removing just the numerator casts and keeping the denominator cast. That cast is what stops integer division, so dropping it as well would collapse the fraction to zero in most cases. The results should come out the same. A quick check should confirm that `defenceRate` matches the current behaviour after a few hp changes, including full hp, partial damage and healing back up.